When a PDF has a damaged page whose page info never reports a positive width, the preview loading loops forever and the application hangs. Such a page should fail the way a failed render does, with an error message naming the PDF file, so users aren't stuck.

Right now, for each page, info.Width is reset to 0 and the loop keeps calling info.ReadInfo on the PDF file for page i until the width comes back positive. Only then is the size added to PreViewPanel.PageSize. If a page is damaged, ReadInfo probably keeps returning the same non-positive width, so the loop never ends and the preview thread spins. Retrying the read gains nothing, because the input is the same every time.

I'll keep the loop shape but throw a PDFtoBitmap.PDFtoBMPException as soon as a read gives no positive width. The message will be the msg_PdfInfoCanotRead resource plus the PDF file name. A failed render already raises this exception type, so whatever catches that will probably handle this case the same way. I still need to check that. I also need to add the msg_PdfInfoCanotRead resource string. Because PageSize entries are added in page order, a failure leaves the list matching the pages that loaded successfully. A test should show that a page with zero width raises this exception with the file name in the message, rather than hanging.